In the headless host, the release game reads nothing typed on standard input. A development build only passes typed lines to its console. So nobody can play the game from a terminal: there is no way to touch a tile on the map, tap a button, or see what the screen shows. The wanted outcome is that each typed line acts as one of the player's touches, or as a request to print the texts and buttons on screen. That makes a real session possible, such as buying a mine in the store and placing it, and lets a test check it end to end.

Today the host's Program starts a reader thread only in "dev" or "viewer" mode. In the game it hands each dequeued line to Scene.TypeIntoConsole, so a release build ignores standard input entirely. The tests already turn a grid place into a screen point themselves, through Camera.main and GameUtil.XYToWorld. Nothing in the host can press, drag, lift or tap on a button, and nothing prints what the screen shows.

I want one place in the host that treats a typed line as a touch. The forms are "tap C R", "press C R", "drag C R", "lift", "screen", or a button's path or its last parts. That place drives EasyTouch's finger calls and prints "[Screen]" lines. A line it doesn't recognise goes to the console in a dev build. In release it prints "Nothing on the screen is named …". The reader thread then runs in every mode. Each frame outside the viewer begins by lifting a tapped finger, so a tap is down for one frame and up on the next. The grid-to-screen conversion should move into the host and the tests should call it. That way the test helper and the typed touches can't drift apart. I'd rather not have the tests poke EasyTouch or the UI directly, because the point is to exercise the same path a player uses.

There are edge cases. A tap on a button only counts if the button shows and is interactable, and the first match wins. The ghost's confirm button over the headquarters must report "(not interactable)" and place nothing. Holding a finger long enough must pick the mine up, and a drag then moves it. A later tap beside the mine must not undo the move.

The test boots the game and captures Console.Out around one typed line and two engine steps. It keeps only the screen lines and the "Nothing" lines. It should pin down several things. The coin display starts at 5000, and Mine/buyButton is unknown before the store opens. The store lists the mine at 300. A confirm over the headquarters still leaves the game placing. Confirming at 30,30 leaves 4700 coins and a FactoryObject at 30,30. The press, drag and lift sequence ends with it at 34,30, and no exceptions are thrown along the way.